The project dependency graph reads sources with ClickHouse assumptions baked in. It always builds the default Zendeto parser and always parses plain SQL modules with the "clickhouse" SQL parser. We want the same project compiler body to also serve a PostgreSQL project, so the dependency analysis must read Zendeto and SQL sources with whatever dialect the project compiler is targeting. Existing public callers that analyze without naming a dialect should keep getting ClickHouse behaviour unchanged.

Right now `Analyze` constructs a `ZendetoParser` directly. It hands that parser to `ReadZendetoModule` for every non-SQL snapshot. For `.sql` snapshots, `ReadSqlModule` calls `SqlDialectParserRegistry.Resolve("clickhouse")` and walks the statements' `Metadata.DeclaredObject` to build declarations. So even if the compiler is configured for another dialect, the dependency graph parses everything as ClickHouse. Views, functions and procedures declared in PostgreSQL SQL would be misread or missed. Imports resolved from Zendeto sources would be read by the wrong parser.

The compiler is being given a target object that bundles the dialect's parser factory and SQL parse function. I'll thread that same target into the graph rather than passing a dialect string and resolving parsers here again. That keeps the dialect choice in one place, and the graph then cannot disagree with the compiler about how a module reads. The public `Analyze(sources)` stays as a forwarding overload to the ClickHouse target, so its callers see the same parsing as before. The new overload with the target is internal, like the target type itself. `ReadSqlModule` gains the target as a parameter and calls its `ParseSql`. The parser instance created from `NewParser` is still the one shared by `ReadZendetoModule` calls, as the single instance is now.

`ClickHouseProjectCompiler` must pass its `_target` when it calls `Analyze`. Tests should pin that the parameterless overload produces the same modules as the ClickHouse-target call. They should also check that a target with a different SQL parser changes which declarations a `.sql` module exports.